Enemy stats loaded from the level config come out wrong or fail on player devices set to some locales. The config strings hold decimals written with a dot and fields split by commas. On a device whose regional settings use a comma as the decimal mark, the float fields (HP, attack values, body angle, rotate speed, action rate, bullet spawn offsets) throw a format error or come out wrong, and the boss cannot be set up. The data should be read the same way on every device, whatever the system language or region.

Right now loadLevelIni in enemy120LogicC takes the level string, splits it on ',' and passes each field to float.Parse with no format provider. That call uses the current thread culture. Unity sets that culture from the device, so under a locale like German or French "0.8" is not read as the number the designers meant. It either throws or gives a wrong value, depending on the locale. The config is authored in one fixed format, so the parse should not depend on who is playing.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and to add the System.Globalization using. That covers totalHp, attackValue1 and attackValue2, bodyAngleX, restRotateSpeed (read at raw index 4), actionSpeedRate, and the six bullet offset components behind bulletCreateVec1 and bulletCreateVec2. I could instead set the thread culture globally at startup. That is broader and can surprise other code, and it leaves each parse call fragile if someone changes it later. Stating the culture at each call site is explicit and local. It also matches the sibling enemy scripts (enemy030, 040, 080, 210), which get the same treatment, so the boss loaders stay consistent. Other ini readers across the project probably need the same sweep, and I'll look for the remaining culture-sensitive float.Parse calls.

The int.Parse calls that read bullet totals in the sibling files are left alone. Integers without group separators parse the same under any common culture, so they are less urgent. This file's remaining ints past the hunks still need a look. The raw indices 4, 6, 7 and 8 stay as they are. Swapping them for named constants is a separate cleanup and not part of this fix. Values with a leading minus or an exponent parse fine under invariant rules.

A test should switch CurrentCulture to something like de-DE, feed loadLevelIni a known level string with dotted decimals, and assert the exact HP, action speed (0.8 × rate) and both bullet vectors. It should then repeat under en-US and check that the results are identical.